Unsealed XAML control projections such as SettingsFlyout, ListView, InkCanvas and SplitButton are marshalled as if they were plain objects. Their callback and ConvertToManaged path take no account of possible managed subclasses. ConvertToUnmanaged unwraps the raw object reference rather than the default interface. These unsealed runtime classes should marshal both ways the way unsealed types are meant to.

Today the SettingsFlyout marshaller's callback implements IWindowsRuntimeObjectComWrappersCallback, and ConvertToManaged goes through WindowsRuntimeObjectMarshaller. That is the generic object path. SettingsFlyout is an unsealed class, so a native pointer may stand for a composed or derived instance, and the generic path probably doesn't handle that well. ConvertToUnmanaged calls WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(wrapper).AsValue(). For a derived managed type, the wrapper's object reference may not be the default interface that callers expect. I'll switch the callback to IWindowsRuntimeUnsealedObjectComWrappersCallback and route ConvertToManaged through WindowsRuntimeUnsealedObjectMarshaller. ConvertToUnmanaged will return wrapper.GetDefaultInterface(). The null check that yields default stays as it is.

These marshallers are generated, so the fix belongs in the generator's unsealed-class branch. Then every unsealed class picks it up: ListView, InkCanvas, InkToolbar, ListBoxItem, SplitButton, ListViewItem, ListViewHeaderItem and others. Patching files by hand would drift. I still need to confirm that GetDefaultInterface exists on all these types. Tests should pin down three things: a null round trip, a native instance round-tripping to the same managed wrapper, and a managed subclass yielding its default interface pointer.